The startup code in ApplicationInitializer names its spawned objects instance, instance2 and instance4. These names say nothing about what each object is. The numbering also skips 3. That makes the parenting of the Scene Transitioner under [Application] hard to follow. Rename these locals so each one says which prefab it holds. Startup behaviour must stay exactly the same. This is part of a wider readability cleanup.

The initializer first calls DOTween.Init(). It then loads three prefabs from Resources and instantiates each one. It sets each instance's name, and calls DontDestroyOnLoad on the event system and the application objects. Finally it parents the Scene Transitioner to the [Application] instance with SetParent(..., false). The comment says the transitioner survives scene loads only through that parent. With locals called instance, instance2 and instance4, a reader has to trace back to see that instance2 is the application object, and that is the line the comment depends on. Nothing is broken; the problem is purely that the names hide intent.

I'll rename them eventSystemInstance, applicationInstance and sceneTransitionerInstance, mirroring the prefab variables they come from. I'm not pulling the repeated load, instantiate and name steps into a helper. The three blocks differ: the transitioner gets no DontDestroyOnLoad and is parented instead. A helper would need a flag or would blur that difference, which goes beyond a rename. Every use inside the method has to change together, including the SetParent call on the final line. These are method locals, so nothing outside the method should be affected. No test is really needed; a build plus a launch confirming the three named objects exist, with the transitioner under [Application], is enough.